The upgrade pickup refers to its "no upgrade chosen" value by a different name than other scripts do. One uses Undefined, another uses Empty, and the debug console uses Invalid. This mismatch keeps the project from building cleanly against the shared upgrade enum. The pickup should treat an unassigned upgrade the same way everywhere: it unlocks nothing, adds no upgrade name to its label, and is not hidden on load.

PickupUpgradeInteraction checks its sentinel in four places. It uses it as the field default, to guard the already-unlocked check in Start, to decide in GetInteractionName whether to append GetUpgradeTypeName, and to decide in DoInteraction whether to call UnlockUpgrade before the base call. Every check compares against UpgradeTypes.Undefined. Elsewhere, EnableIfUpgradeUnlocked compares against Empty and the debug console already uses Invalid. The real problem is that this one sentinel has several names. I'll settle on Invalid. It is already the name the debug console falls back to for out-of-range indexes, so using it here is the smallest consistent change. Keeping an alias would hide the split rather than fix it. This is part of a wider cleanup: other files also move to names like NumPetalPieces, NumStates, BoxianQuarters.None and InputBindingButtonTypes.Invalid, and each of those needs the same one-for-one swap.

One thing to check is how ConstantsManager defines Invalid. Unity stores enum fields as integers. If Invalid's value differs from the old Undefined value, pickups already placed in scenes could load with a different upgrade, so that needs a look. A test should confirm that a pickup left at its default upgrade does not hide in Start and unlocks nothing when interacted with. It should also confirm that its name is the base name plus a trailing space, and that a pickup with a real upgrade still unlocks it and shows its name.